The 4-byte Adler-32 checksum length is written as a bare literal 4 all over the EWF library: in section parsing, chunk size math and file I/O. Readers can't tell it from other 4s. Give it one shared, named definition so the meaning is clear and consistent everywhere.

In EWFError2Section the error-information header and the entry table are each followed by a checksum. readedSize adds the byte length of each plus 4. That 4 is the Adler-32 trailer, but it looks like any other 4 in the method, including the sizeof(Int32) * 2 stride used for entries. The same literal shows up in the other section parser's bytesRead, in the compressed-versus-uncompressed test on chunk lengths, in the chunk media-size subtraction, and throughout EWFFileIo's checksum read and write paths. I'll define a single ADLER32_CHECKSUM_LEN on EWFFileIo, since that class owns checksum I/O, and use it at every site where the 4 means the checksum.

The per-entry 4 and the 8-byte stride stay as literals, because those are field sizes, not checksum bytes. Behaviour must not change. Existing round-trip and parsing tests should still pass.